In the custom formula calculation code, several local names are vague or misleading. Examples are `sampleGroups` for rows grouped by sample, `rowsList` for one replicate's rows, and `item1`/`item2` for the left and right operands. They make the per-sample and per-replicate matching logic harder to follow. The names should say what each variable holds, with no change in behaviour.

In this method the rows are grouped by `Sample` into a variable named `sampleGroups`, but the domain already has `SampleGroup` as a distinct concept, so the name suggests the wrong thing. Within each sample, the rows are grouped again by `Replicate`, and each replicate group is materialized into `rowsList`. That list is compared by count against `singleSampleRows`; on mismatch the method sets `error` to `CustomFormulaMismatchingDimensions` and returns false. It is then walked by index to pair rows left or right according to `EvaluationDirection`. I am renaming these to `rowsBySample` and `replicateRows` so each name says what it holds. I am leaving the grouping, the count check and the pairing logic alone.

The same vagueness shows up elsewhere in the calculation code, and I am fixing it there too. `item1`/`item2` become `leftItem`/`rightItem` in the `DoMerge` overrides, and `id` becomes `variableName`. The misspelled `isKinectic` parameter also gets corrected. These are pure renames, so there is nothing new to test. The existing tests for mismatched dimensions and direction-dependent pairing should keep passing unchanged.